Two data-loss problems in the client (agent) form. First, when a user picks only the second fixed service and types its price, the service is saved but its price is not. That price is only stored when the first fixed service is also chosen. Second, editing and saving an existing client wipes several fields that the form does not show: the calculated-service calculation type, the Alpha client id, the client's own client number, the active flag and the third-party-supplier flag. Saving a client must keep both the chosen prices and these hidden values.

The save routine in the agent form handles the two fixed services in separate blocks. When comboServicioFijo1 is empty, it stores 9999 as Id_Servicio_Fijo and reads no price. When it has a value, it stores the id, converts txtImporteServicioFijo1 into Precio_Servicio_Fijo, and also converts txtImporteServicioFijo2 into Precio_Servicio_Fijo_B. The block for comboServicioFijo2 only sets Id_Servicio_Fijo_B. So with service A empty and service B chosen, B's id is written but its price keeps whatever the agente object already held. For a new client that is nothing useful. The comment above the 9999 assignment already says that both prices are read only in the else branch, which describes the bug exactly.

The fix is to read the B price where the B service is set, inside the comboServicioFijo2 else branch, and to drop it from A's branch. That keeps each price with its own service. I prefer this to reading both prices unconditionally, because an empty combo would then overwrite a stored price with the 0 that Convert.ToDecimal returns for null. That behaviour is mentioned in a comment right there. The comment about A's branch also needs to change from "both prices" to "its price".

The second problem is in the data-access reader that builds an agente from a row. It fills Precio_Servicio_Fijo, Id_Servicio_Calculado, Porcentaje_Servicio_Calculado, Modo_Rendicion_Terceros, the B service fields and others. It never reads Tipo_Calculo_Servicio_Calculado, Id_Cliente_Alpha, NroCliente_DelCliente, EstadoActivoSN or EsProveedorTerceros. The update probably writes the whole object back, so the form saves defaults over the stored values for these fields. Reading them in the same DBNull-guarded style is the smallest fix, and it means the values survive a round trip unchanged. EstadoActivoSN is a string and EsProveedorTerceros an int, so they need ToString and Convert.ToInt32 rather than Convert.ToDecimal. I should confirm that the update statement really includes all five columns. Otherwise reading them changes nothing.

For tests, the new-client test should choose only comboServicioFijo2 and set txtImporteServicioFijo2 to 500. I need a real service id for that. I'll insert an 'Abono Fijo' row into servicios only if one does not already exist, so repeated runs stay idempotent. Then I'll take its generadorid. After the save, the test should assert that id_servicio_fijo is 9999, id_servicio_fijo_b is that id and precio_servicio_fijo_b is 500. It keeps the existing checks on the role and the servicios_automaticos row.

The edit test already prepares a client with document, province and country set. I'll extend that setup to give the hidden fields distinctive non-default values: calculation type 2, Alpha client 7, client number 8, active 'S' and third-party supplier 1. After saving through the form, a single concat_ws query joined with '|' can compare all five at once against "2|7|8|S|1". That gives one readable failure message if any field is lost.

Edge cases: a NULL in any of these columns leaves the property at its default, just as before, so clients without them behave the same. The servicio insert uses id_seccion 0, which should be harmless for a test-only row. Choosing A with B empty still stores A's price and leaves B's price as loaded.